Calling Start on the on/off blinking icon before its form is shown breaks the blinking. The background loop tries to repaint a control that has no window yet, and that goes wrong instead of waiting. Start should be safe to call at any time, for example while a form is being set up. Blinking should simply begin once the control's window exists.

The blink thread loops while bContinue is true. On each pass it calls this.Invoke(mi) to run Repaint on the UI thread and then sleeps nSleep. Invoke needs a window handle to marshal onto. If Start runs before the form is shown, the control has no handle yet, so the call fails instead of repainting. The code probably relies on callers only starting from a live form, and that is an easy rule to break during form setup. I considered two other fixes. One is to delay creating the thread until the handle appears; the other is to make Start refuse when there is no handle. Both move the burden onto Start or onto event wiring. The smallest fix is to guard the call with IsHandleCreated. Until a window exists the loop keeps sleeping and skips the repaint, and once the handle is there it behaves as before. I'll note in the comment that the blinking waits. Whether a handle destroyed between the check and the Invoke needs more care is still worth a look.

The test should pin this down. I'll call icon.Start() before Run, so the form appears only after the thread is already going. Inside the form I'll count toggle flips over the 600 ms loop and assert at least 3, which shows the blinking caught up once the window was created. The restart check moves after that, still inside Run: I pump until the toggle changes, call Start again, sleep 250 ms, and confirm that one DoEvents flips bToggle. That shows a second Start still leaves a single thread with one pending repaint. The existing check that closing the form stops the thread stays in place.